When signing in to e-filing, the token answer's lifetime (expires_in) is read wrong whenever it is the last field of the answer: the closing brace ends up in the value. The value should read cleanly, for example "3600", so the sign-in gets the real token lifetime.

For an unquoted value, the parser in the desktop client looks for the next comma after the value starts. If there is none, it falls back to the position of "}". The substring it then takes runs up to and including that position, so a last field like expires_in comes back as "3600}". The same search also means a "}" that comes before a later comma is ignored, and the value runs on past its own object. The fix is to find both the comma and the brace and end at whichever comes first. When that is the brace, the value stops one character before it. Quoted values keep running to the closing quote. I prefer this to trimming a trailing "}" off the result, because trimming would not cover the case where the brace comes before a later comma.

The test loads Balance-2N.exe from Programs.Bin and gets the KELite type by reflection. It calls the static json_auth_value with a token answer whose last field is an unquoted number, and it pins the result to exactly "3600".